The model classes build SQL text by turning ints and booleans into strings with `ToString(CultureInfo.InvariantCulture)`. Each call also wraps the culture in an explicit `(IFormatProvider)` cast. That cast does nothing, adds noise to lines that are already long, and sets off redundant-cast warnings. The same pattern repeats across many model files.

I want the cast gone everywhere, starting with the plot encumbrance processing model. The generated strings must stay exactly as they are: invariant-culture numbers and booleans, the same query text, the same insert and update fragments. This is readability cleanup only. Nothing that reaches the database should change.

In this file, `PlotEncumberanceProcessing(int EntryID)` builds a query by appending `EntryID.ToString(...)` to the text returned by `A.OTWB.B(2802098)`. The filtered-read method does the same with `FieldValue` after `FieldName`. The insert path walks through the fields of `processingAction`. It converts `ProcessingActionFK`, `ActionBy`, `ExpectedDuration`, `DurationUnit` and the boolean `IsRequired` to strings, passes each through `Utils.valNull(..., true)`, and appends the result to `fieldValues` and `attNum2`, and for `ProcessingActionFK` and `ActionBy` also to `fieldNames`. Every one of these conversions passes `(IFormatProvider) CultureInfo.InvariantCulture`. I am not touching the `A.OTWB.B` string lookups or the order of appends.

The cast is redundant because `CultureInfo` already implements `IFormatProvider`. The compiler converts it implicitly when choosing the `ToString(IFormatProvider)` overload. The cast adds no information, so dropping it leaves behaviour untouched and removes the warning and the clutter.

Before removing it, I check overload resolution.
- **Int32 overloads:** `ToString()`, `ToString(string)`, `ToString(IFormatProvider)` and `ToString(string, IFormatProvider)`. A `CultureInfo` argument cannot bind to `string`, so the call still resolves to the provider overload.
- **Boolean overloads:** only `ToString()` and `ToString(IFormatProvider)`, so `flag.ToString(CultureInfo.InvariantCulture)` binds the same way.
- **Locals I can't confirm:** I should check that `str2`, `str4` and `str7` don't come from a type where the cast picks between ambiguous overloads.
- **`FieldValue`:** its type isn't visible in this hunk, so I confirm it is an int or another numeric type with the usual overload set.

Once the casts go, the `System` using directive may no longer be needed for `IFormatProvider` in this file. It is probably still needed for other types, so I check before removing it rather than assume.

I could route all the formatting through a shared helper. That would touch far more code and change how every model reads, which is more than this needs. The sibling model files already follow the same minimal edit. For example, `DirectLoanRequestAttachment` keeps its fully qualified `System.Globalization.CultureInfo.InvariantCulture` and only loses the `global::System.IFormatProvider` cast. `MaintenanceProgress` and the signatory email and phone models lose the bare `(IFormatProvider)` cast the same way. I follow that pattern so the codebase stays consistent: remove the cast and keep everything else. Further files with the same pattern will need the same edit.

Edge cases are few, because formatting does not change.
- Negative integers still use the invariant minus sign. This matters because the strings are spliced into SQL and a culture-specific sign would break them.
- Booleans still render as "True" or "False". `Boolean.ToString(IFormatProvider)` ignores the provider anyway.
- Zero values still pass through `valNull` with its second argument set to true, so null handling is unchanged.

A test should pin down the exact strings, not just that the code compiles.
- Build the insert fragments for a `processingAction` with known values, including a negative number and both boolean states.
- Run it under a non-invariant current culture, such as one that uses a different digit grouping or minus sign.
- Assert that `fieldNames`, `fieldValues`, `attNum1` and `attNum2` match what the current code produces.
- For the read methods, capture the SQL text passed to `Utils.V` if that can be intercepted, and compare it for a given `EntryID` and `FieldValue`.